The UI and room tests read the game's live data through a static member called `State`, on `UiGame` and on the room test helpers. That name no longer fits what it returns, now that the game's data is reached through a different object. The tests should read names, money, experience, fatigue, hunger and purity from the new accessor, so that they keep compiling and stay clear to read.

The edit-name tests currently check `UiGame.State.Name` after typing into the EditName clone. One checks the new name "Maximilian"; the other checks that "Kesha" is kept when nothing is typed. The same pattern, `State.Money`, `State.Fatigue`, `State.Hunger`, `State.GameState` and so on, runs through the debug-panel, level, bedroom, kitchen and bathroom tests. The static accessor is being renamed to `Provider`, probably to match the object the game now exposes. Every test that reaches through it has to follow, or the suite stops compiling.

I am keeping this a pure rename at each call site. The members read off it (`Name`, `Money`, `Experience`, `Fatigue`, `GameState`) keep their names, so no assertion or expected value changes. I could leave a `State` alias in place, but that would keep two names for one thing. Whether `UiGame` and the room base class declare `Provider` still needs a look. The tests themselves don't change what they check; if they pass after the rename, it is done.